When fewer than four players are seated, team lookups treat empty seats as real players. Partner searches can return an unoccupied slot, and team-count checks count empty slots as off-team. Team logic should consider only seats that actually hold a player.

Right now the partner search that starts from GetTeamIndex(playerIndex) loops over all four indices. It returns the first other index whose GetTeamIndex matches, and the lookup keyed on playerID does the same. An unset slot probably still yields some default team index, so it can match and be returned as a partner. In the counting loop, notTeamA and notTeamB tally every index from 0 to 3 via GetTeam(GetPlayerMask(i)). An empty seat therefore adds to one or both counters and skews whatever decision follows.

The fix is to guard each loop with IsPlayerIndexSet(i). In the partner searches the check goes into the condition before the team comparison. In the counting loop, unset indices are skipped with a continue. I'm not changing how team indices are assigned for empty seats, because other code probably relies on those defaults. The methods' behaviour when no partner is found still needs a look, since that case will now come up more often. Tests should cover a two- or three-player setup. An empty seat should never come back as a partner from either lookup, and the team counts should reflect only occupied seats.